The run only reads the channels used by the plate and by the passive reference dye. A target whose dye sits on a channel that no plate well uses never gets sampled. That channel's data is missing when the user later places the target. Every defined target's dye channel should be read.

Right now GetSamplingChannels starts from GetPlateUsedChannels, which takes the ChannelIndex + 1 of each assay used on the plate. It then appends the reference dye's channel if that channel isn't already in the list. So a detector in Detector_Collection whose assays are on no well adds nothing. I want to fold in every assay of every detector. Where the assay has a Dye, I take Dye.Channel, since that is the dye's real channel and may not equal ChannelIndex + 1. I fall back to ChannelIndex + 1 when Dye is null. The plate channels and the reference channel still get added. With duplicates now coming from several sources, one Distinct before ordering is simpler than the Contains guard.

GetPlateUsedChannels must stay plate-only, so the test asserts it still returns 1 and 2 after an unplaced detector is added. That detector's CY5 dye is on channel 5 while its ChannelIndex is 4. Sampling should then include 5, confirming that the unplaced detector's channel is read and that the result stays sorted and free of duplicates.